The quote screen in the AZ sales flow no longer builds against the current sales, fiscal and component libraries. Those libraries renamed several members it relies on: the totals origin value, the movement-type filter kinds, and the document calls for swapping the client or branch. The order and document-entry screens already have the same problem. The quote screen should compile again and behave exactly as before. Saved, unchanged quotes with recalculated taxes should still get the warning title. The movement-type lookup should still list only types meant for quotes. Changing the client or branch should still run through the same confirmation flow.

Today the quote form picks its dialog title by comparing `totais.Origem` with `Venda_Totais.eOrigem.CalculoTotaisVenda`. The longer "cálculo de hoje" title appears only when the quote has an ID other than int.MinValue and `myOrcamento.Alterado` is false. The movement-type lookup is filtered with `eMV_Tipo.Destino` plus the selected branch. The client and branch change handlers pass `myOrcamento.Trocar_Cliente` and `myOrcamento.Trocar_Filial` into `Trocar`. None of those names match the libraries as they now stand. The order screen is being moved to `eOrigem.Calculo`, `eMV_Tipo.Saida` and `Definir_Cliente`/`Definir_Filial`, and document entry moves to `eMV_Tipo.Entrada`. This form has to follow the same renames.

For the title I use `eOrigem.Calculo`. That is the value the order screen now compares against for the same "recalculated today" meaning, and the surrounding ID and `Alterado` checks stay untouched. For the movement filter I use `eMV_Tipo.Para_Orcamento`, not `Saida`. A quote should keep being offered only quote-oriented types, not every outgoing-invoice type the order screen shows. I should still confirm that this enum member matches what `Destino` used to select.

For the client and branch swaps, I route the delegates through `AlterarCliente` and `AlterarFilial` rather than calling the document directly. I need to make sure those helpers are reachable from this form and keep the `Troca_Cabecalho` out-parameter contract. Then `Trocar` still receives the same result shape. The order screen passes `null` as a third argument to `Definir_*`, so whatever the helpers call must supply that argument the same way.

A test should check three things. The warning title appears only for a saved, unaltered quote whose totals come from `Calculo`. The lookup loads quote-appropriate types for the chosen branch. A client or branch change still reports header-swap failures through `Trocar`.